Turning a downloaded page's bytes into text is done in two places today. The search and film steps use a private helper, and the headshot lookup has its own inline copy. Both gunzip when the response came gzipped and then read the result as UTF-8. Because the copies can drift apart, there should be one decoding rule that every caller shares, with the decompression detail kept inside the downloader.

Right now the state-machine code has a static Page(myDownloader) helper. It checks downloader.ContentEncoding for "gzip", calls the internal Decompress when it matches, and reads the bytes as UTF-8. ReadResults and ReadFilm both get their text from it. The downloader class repeats the same expression inline when it loads person pages for the headshot. The logic lives in two places, and Decompress has to stay internal only so that this outside helper can reach it. I want one instance method on the downloader, Decode(byte[]), that owns the rule, with Decompress made private. Leaving Page in this file and having the downloader call it would keep the dependency pointing the wrong way, since the decoding depends only on the downloader's own ContentEncoding.

After the move, this file no longer needs the System.Text import, and the two call sites pass downloader.sonuc to Decode. Behaviour should stay identical. The sonuc null check before the film read stays as it is. A test should confirm that both a gzipped and a plain UTF-8 body decode to the same text through Decode. Other callers of Decompress outside the class, if any, probably need checking before it becomes private.